Under Mono, the test suite can die partway through a run. The cause is an ASP.NET application domain being unloaded inside the test process, for example when a test changes files in its site copy or deletes the copy. A stray exception on a background server thread can also end the run. The tests should run to completion.

This file's Send builds a Request and passes it straight to HttpRuntime.ProcessRequest. That leaves the application's file watchers running, so when a test touches files in the site copy, ASP.NET restarts the app and unloads its domain. Mono may not survive that. The fix belongs with the shared host: SiteHost.Serve processes the request and then turns the watchers off, and every helper, including this one, calls it instead of ProcessRequest. I prefer one entry point over patching each caller separately. The cost is that web.config changes no longer take effect on their own, so callers that need them have to move to a new host. Deleting the copy in Dispose goes away for the same reason, and old copies are cleaned up later.

The listener loop here catches only SocketException and ObjectDisposedException. Any other exception escaping that thread would end the whole test run, so I widen the catch to Exception and leave a comment saying why. Tests should confirm that repeated requests, including ones after files are edited, keep working without a domain unload.